The file-system item base class has two halves that no longer agree. The newer items and their half of the class load children through a task into a thread-safe bag. They treat read-only status as a property and override navbar, path, drop and copy members that the older half keeps internal or non-virtual. Ancestry and the topmost node are read as properties there, not method calls. The two halves need to form one coherent base so that every item, old and new, builds against it. Refreshing a folder should actually reload its children instead of logging that nothing happened.

Today the older half stores children in an ObservableCollection and navbar children in another ObservableCollection. It declares IsReadOnly() as an abstract method. Many members that subclasses want to override are internal: NavbarIcon, FullPath, CanBeRemoved, ControlViewType, AcceptsDrop, GetTransferActionTypeWithFSI and IsDirectory. Others, such as ParentNode, BackupRootFSI, CanCopy and IsSelectedInNavbar, are not virtual at all. RefreshChildren in the base only logs that it does nothing. The newer half of the same partial class already declares _isReadOnly and the children-loading task, and its items override these members publicly. So the cause is a mismatch of shape between the halves, not a logic bug in one place.

I am making the older half follow the newer one rather than the reverse. The newer items run loading off the UI thread and add children concurrently, and an ObservableCollection would need every add marshalled back. So _children becomes a ConcurrentBag and _navbarChildren a plain List. Children gets a setter that raises OnChildrenChanged, so a reload can swap in a whole bag and the view can react. IsReadOnly becomes a virtual property over _isReadOnly. The path constructor gains a readOnly parameter and defaults isDirectory to true. Ancestry, IsTopMostType and DefaultTopMostNode become properties, and Root is typed as IERootFSI. RefreshChildren now resets ChildrenLoadingStatus to NotLoaded and runs LoadChildrenTask, if there is one, waiting for it.

The bag brings constraints. It has no removal of a chosen item. Clearing here means assigning a fresh empty bag, and removal therefore rebuilds the bag from the items that are not the given one. If the same item were somehow present twice, both copies would go. These internal replacements write _children directly, not through the setter, so they do not raise OnChildrenChanged. I need to check whether views notice those changes through RefreshNavbarChildren or some other path. A bag is also unordered, so anything that relied on insertion order in Children probably needs sorting at the point of display. The comment on the navbar cleanup now speaks of a list, since the reason for collecting removals first is the same.

The second constructor's flag is renamed from addToHash to isFolderAndIsReal and loses its default. Any caller that relied on the default now has to pass a value. The newer half's constructors already pass true or the caller's value explicitly. CopyFile now forwards to CopyFileNodeIntoChildren with CancellationToken.None and maps incrementIfNeeded to FileExistsBehavior.increment, or to replace when it is false. The context menu comes from IEContextMenuManager.sharedInstance.ctxMenu, and revealing a file goes through MPUtilities.RevealInExplorer. Those signatures need confirming wherever they are defined.

Everything downstream has to follow. Every subclass overriding IsReadOnly() or an internal member must switch to a property or to public. The backup, call history, SMS, Safari, notes and voicemail items are examples. Every caller of Ancestry(), IsTopMostType() or DefaultTopMostNode() must drop the parentheses. Code that treated Children as an ObservableCollection, by subscribing to CollectionChanged, calling Remove or indexing into it, will not build and must be reworked. MountedChildren widening to IEnumerable affects its overrides the same way.

Tests should pin the behaviour that moved. Removing a child leaves all the others in Children and drops it from the navbar. Clearing leaves an empty, non-null bag when one existed, and leaves a null one null. RefreshChildren triggers the load task and ends in a loaded state. Ancestry is still root-first, and the common-ancestor logic still returns B for A/B/x and A/B/C/y. DefaultTopMostNode falls back to Root when no ancestor is topmost. The readOnly constructor argument is reflected by IsReadOnly.